Passing a boxed `byte` in a VarParam array does not serialize properly today. The writer's type dispatch handles `sbyte` but not unsigned `byte`, so such values fail or travel wrongly. Callers should be able to pass bytes and have them arrive as Thrift byte values.

The VarParam writer checks each boxed value with a chain of `is` tests: bool, sbyte, short, int, long and onward. It writes the Thrift type code and then the value. A boxed `byte` matches none of the branches before `long`, because `is sbyte` is false for a `byte`. Whatever the rest of the chain does with it, the value does not go out as a Thrift byte. Thrift has no unsigned byte type, so the natural fit is `TType.Byte`, with the bits reinterpreted through `unchecked((sbyte)(byte)value)`.

I prefer this to widening bytes to I16. The wire stays one byte, and existing readers need no change. The cost is that values of 128 and up come back as negative sbytes. The reader returns an `sbyte`, not a `byte`, so I update the class summary to say so. A test should round-trip 0, 127, 128 and 255 as `byte` and check that each comes back as the sbyte with the same bit pattern.